Every interaction display command keeps its own copy of the player id and passes it into Ask by hand. The same field, constructor assignment and argument repeat across many commands. The player id should live in one shared place, so each command carries less boilerplate and cannot pass the wrong id.

Today InteractionChooseFactionCommand declares a private Guid playerId, sets it in its constructor, and passes it as the first argument to Ask in Show. The fallback UI call, PlayersManager._.Init(true, playerId), reads the same field. The sibling interaction commands repeat this pattern word for word. Each of them also forwards the id to Ask, which is the part most likely to drift. I will move the id into DisplayCommandBase through a constructor that takes a Guid. The base class then keeps playerId where subclasses can read it, and Ask reads it directly rather than taking it as a parameter.

For this command, that means chaining the constructor with base(playerId) and dropping the local field. Ask loses its first argument, and the fallback lambda still reads the inherited playerId. The Ask signature changes, so every other caller needs a look too, probably including display commands that are not interactions. The change adds no new logic. The tests I would want check that the AI or the UI still gets the same player id as before.